Editing an existing thread on Android does not work. The screen that serves both creating and editing a thread always saves a brand-new thread, so an edit produces a duplicate and leaves the original untouched. Saving in edit mode should update the existing thread's title and tags, and creating a thread should behave as it does now. Only a successful save should close the screen and return the thread as changed content.

Today the submit handler shows the sending HUD and always calls CreateThread with the faction, topic, title, body and selected tags from the route. EditMode is set by the caller, but nothing here acts on it, and the route carries only the thread's ids and text. There is no thread object to update, so an edit can only create a new thread. I'll add the thread itself to RouteInfo, and the caller that opens the screen in edit mode must set it alongside EditMode. Otherwise Route.Thread is null and the edit path throws. In edit mode I write the new title into Route.Thread.text and apply the selected tags with ApplyTags. Then I send it through TalrolioApp.ChangeThreadAsync rather than CreateThread. Creation keeps its current call. Body is not used when editing.

I change the object the route holds instead of rebuilding a thread from the route fields, because ChangeThreadAsync expects a whole Thread. Whether that object is shared with the caller's view model still needs a look. On failure the screen stays open with the new values already on the thread, and a retry simply writes them again. A test should check that saving in edit mode sends a change for the existing thread, with the new title and tags, and creates no new thread.